Assigning null to an optional property on the UBL component and document classes still marks that property as set, so the serializer treats it as present and may emit an empty element. Setting a property to null should mean "not set", letting callers clear a value they assigned earlier and keeping the generated XML free of empty elements.

Each property here has a backing field and a companion flag such as _conditionCodeSet or _textSet. Today every setter stores the value and then sets the flag to true unconditionally, so a null assignment counts the same as a real value. Whatever reads these flags, probably the Set properties that the serializer checks, then believes the element exists. The fix is to derive the flag from the value in the setter, assigning value != null, so that null clears the flag.

I am keeping the getters as they are. A sibling class comments that a plain read lazily creates an empty object and marks it set, and I am deliberately not changing that behaviour. The same setter pattern repeats across many generated classes, so every setter needs the same edit for consistency. Tests should pin down three things: assigning null after a value turns the flag back to false, assigning a value sets it to true, and reading the getter still sets it.